Shift+R street robbery should not pick as its victim a driver who is sitting in his car beside the player. Nothing guards this today. Holding Shift+R next to an occupied car should rob no one, leave the player's money as it was, and say "No one to rob nearby."

Robbery on Shift+R goes through OtbRobberyTracker. I want a regression test, J30, that puts an asea with an a_m_y_downtown_01 driver next to the player at 800, -1000, 29.3 with money set to 0, holds Shift+R, and checks that money stays 0 and that "No one to rob nearby." is logged. That pins down both that no robbery happens and that the player gets the right message. The tracker code that chooses the target still needs a look, to confirm it leaves out peds seated in a vehicle. I infer this from the test's intent; no tracker code is part of this change.

Two things in shared state could make the test flaky. The 1.5 s cooldown after a robbery counts on real time, so I set _lastRobAtMs back 60000 ms by reflection to forget any robbery from an earlier test. An earlier test's jail sentence may also still hold back the world's ticks. To get around that, I call OtbRobberyTracker.OnTick() directly while the key is held, so the key check runs no matter what, before I release and tick on.